The filename-sanitizing routine in PlayerBuildProgramLibrary names its text-element enumerator variable with a typo ("charEnumator"). It should be spelled correctly so the code reads cleanly and searches for "enumerator" find it. The function's behavior must not change.

The sanitizer trims the unsafe filename and normalizes it to FormD. It then walks the string one text element at a time using the enumerator from StringInfo.GetTextElementEnumerator. Any single-character element that appears in InvalidFilenameChars is dropped, so "a/b" becomes "ab". The local holding that enumerator is misspelled "charEnumator". That does nothing to behavior, but it reads badly and breaks text searches for "enumerator". I'm renaming it to "charEnumerator" at its declaration and at the MoveNext and GetTextElement calls.

The variable is local to this method, so nothing outside it needs to change. I'll still check that the name appears nowhere else in the method. I'm not adding any logic, and the normalization, the element-by-element walk and the invalid-character check stay exactly as they are. Because this is only a rename, no new test is needed. If sanitization tests already exist, they should pass unchanged, including the "a/b" to "ab" case.